The agent's own SNMP statistics and identity need a home in the SNMP engine. The MIB-II objects the agent serves still read from the old SNMP manager: sysObjectID (1.2.0), the incoming packet count (11.1.0, 11.2.0), the bad-community count (11.4.0, 11.5.0) and the noSuchName count (11.9.0). Nothing in the request-handling path updates those counters. They should count real traffic: every request received, every request refused for its community, and every get that misses. sysObjectID should report the maker's enterprise OID. Monitoring tools rely on these values to judge the agent's health.

The Snmp class in SnmpLib decodes each incoming request. It returns null early for some packets, then looks up the community under _usersLock. If authId is below zero, it sets AuthenticationFailure so the authentication-failure trap fires, and drops the request. Otherwise it resolves each varbind through Get. On a miss, it sets an error status when the version is v1 or the error is not NoSuchName. None of these steps counts anything, and the class has no enterprise OID, only RootOid, which is the deeper equipment subtree. The system and snmp group handlers still reference SnmpMgr for these values, so the counters have no source.

I'll put the counters in Snmp, where the events happen, and shape them to match how the feature code already reads them. That code calls TotalCounter.ToString() on one and ValueString on the other two. So TotalCounter can be a plain uint, and the other two are EntUInt values marked EEntState.Valid so ValueString yields a number. This needs the ZalmeMex.Entry import. CompanyObjId becomes a constant equal to RootOid's enterprise prefix. Then the feature files switch from SnmpMgr to Snmp and import ZalmeMex.SnmpLib.

Where each increment sits matters. TotalCounter rises only after the early null return, so packets rejected there are not counted. A bad-community request counts both as received and as an authentication failure. The noSuchName counter rises for every varbind whose Get fails with NoSuchName, in both v1 and v2c, so one request can add more than one. Whether the increments need the same locking as the user lookup probably still needs a look.

Tests should check these cases:
- A valid get raises the received count by one.
- A wrong community raises both counts and sets AuthenticationFailure.
- A get for an unknown OID raises the noSuchName count.
- 1.2.0 returns the enterprise OID.